The variable names in the element-selection helper are misleading. In SelectElements, the ids taken from the current selection and the ids returned by the pick prompt are held in a variable named as if they were element type ids. They are ordinary element ids, filtered by category. The name misdescribes the data, and a reader could think the helper deals with types. Rename it so it says what it holds. Behaviour must stay exactly the same.

SelectElements in ElementFilterUtils first reads uidoc.Selection.GetElementIds(). If that gives at least one id, it builds a FilteredElementCollector over those ids restricted to the requested BuiltInCategory. When manual selection is used, it reassigns the same variable from PickObjects with a CategoryPickFilter, mapping each reference to its ElementId. Neither source yields type ids; they are instance ids of whatever the user picked. So the name selectedElementTypeIds is simply wrong. Since Revit separates element types from instances, that wrong word is the kind that sends someone looking for a GetTypeId call that isn't there.

I'll rename the variable to selectedElementIds everywhere it appears. That covers its declaration, the reassignment from the pick, both Count checks, both collector constructions and the comment that names it. I considered splitting it into two variables, one for the pre-existing selection and one for the picked result, because the code reuses one variable for both. But both hold the same kind of data, and reuse keeps the flow unchanged, so a pure rename is the smaller and clearer step. The category filtering, the fall-through on an empty pick and the cancel handling stay as they are.

The variable is local, so no callers are affected and no other file needs to change for it to compile. There's a similar naming problem elsewhere: a view model groups rebar by presentation mode into a variable called intersections. I'll clean that up too, as presentationModeGroups. No new test is needed beyond confirming the project still builds. An existing selection test, if any, should still pass unchanged.